Each test file in the suite carries its own copy of the start-up routine: reset the engine, clear the player, write an empty PlayerPrefs file to the temp folder, start the scenes, click Play, and step frames until the sea loads. The copies have already begun to differ. None of them deletes its temp prefs files, so every run leaves files behind. A test that never sets a prefs file writes into the folder the tests run from. I want one shared way to begin a fresh run and reach the sea, and I want the test run to clean up its temp files when it ends.

StartTests today has a private Run(prefs) that calls EngineHost.Reset, Player.ClearAllMembers, sets EngineHost.PlayerPrefsPath and calls Host.Scenes.Start. It also has NewPrefs(), which writes an empty file named with a GUID under the temp path, and a Play() that clicks Button_Play and steps up to 600 frames until loadedLevelName is "sea". The model, port, battle, map and multiplayer tests repeat the same code with the file prefix changed. Port and battle also slip one extra line in before Scenes.Start: a usage slider value, or resetting Ship's soundTime by reflection. Nothing ever deletes these files, and a test that sets no path probably falls back to a prefs file in the working folder.

I'm putting this in one static helper. It has NewFile, which creates and records a temp file. It has Start(prefs, before), where the before callback runs after the player is cleared and before Scenes.Start, so the slider and soundTime setups keep their order. It has PlayToSea, with the same 600-frame cap, and StepUntil, which returns the condition so callers can assert on it. Cleanup hooks ProcessExit and not a per-test dispose. The docked-save test reuses its prefs file across two Start calls, and the multiplayer test caches a saved game in a static field, so files have to outlive each test. I also delete the ".cloud.json" sibling of each file, because the cloud save probably writes next to the prefs file. A module initializer points PlayerPrefsPath at a fresh temp file, so a test that sets no path stays out of the working folder.

StartTests keeps its Play() wrapper and its assertions on "mainmenu" and "sea", and swaps in the helper calls. A good check is that the docked-save test still sees the save key missing after the first run and finds area 100 loaded in the second run from the same file. I also need to confirm that no temp files remain once the run exits.